The countdown to the next visiting group's arrival stores its remaining time in a local variable named `wow`, in both places that fill in the countdown text. The name says nothing about what it holds, so readers have to work it out. It should have a name that says it is the time left until the group arrives.

In `GroupVisitingView`, two methods build the countdown text for `m_txt[3]`. Each subtracts `AppGame.Instance.GetCurrentTime()` from `RoomManager.Instance.m_visitingGroup.m_nextVisitTime` and keeps the resulting `TimeSpan` in a local called `wow`. One copy writes it with a white size-28 label and the other with a plain label, and both format it with `hh\:mm\:ss`. The name `wow` is unclear, and it sits right above a comment about how the hours display wraps, which makes that spot harder to follow. I'm renaming the local to `untilArrival` in both methods, because that is what it holds.

I considered pulling the subtraction into a shared helper, since the same expression appears twice. But the task is only about the name, and a helper would widen a simple rename. The rename is local to each method, so no other code depends on it. Behaviour stays exactly the same: same subtraction, same format string, same label text. The existing comment about `hh` wrapping at 24 hours is a separate concern and probably still needs a look on its own. The only check worth making is that both countdown strings render as they did before.